The handlers for the later signboard events (the sea-dragon march, the far side of the sea-dragon temple, the dead-hero raid, the extra challenges and the final select challenges) have meaningless three-letter names such as dfs, dgq and dhk. They sit next to events whose handlers already have readable names. The registration table becomes a row of opaque identifiers, so nobody can tell which handler is an event's condition, spawn, clear, miss or spawn timer without jumping to each body. I want these handlers readably named like their neighbours, with no change in game behaviour.

Each signboard event is registered through newKanban with a condition callback, and each of its parties through newParty with four callbacks in a fixed order: spawn, clear, miss and spawn time. For events 56 to 60 these callbacks are private static methods named dfs through dhk. The earlier events, such as 55, already use names like SummoningRiteSpawn, SummoningRiteSuccess and SeaDragonTempleComplete. The bodies of the opaque methods are tiny. A spawn method calls TempData.SetHero. A clear method calls eventCountUp or eventComplete. A miss method calls eventMiss. A timer returns Setting.spawnTime. A condition returns an int. The problem is naming only, not logic.

I am following the convention the neighbours already use: a per-event or per-party prefix, then Condition, Spawn, Success or Complete, Miss, and SpawnTime. I am not switching to inline lambdas in the registration, although the bodies are short enough for that. Lambdas would make these events the odd ones out, and they would separate the Japanese section comments like 「王の凱旋」 from the code they describe. For the suffix I look at the body. If the handler calls eventComplete, it gets Complete. If it calls eventCountUp, it gets Success. That choice tells a reader which parties end the quest and which only advance a count. ExtraChallenge2Complete still passes 0 rather than -1, and the comment that points this out stays.

The condition methods are named after the signboard, for example DeadHeroRaidCondition for 「死せる勇者の襲撃」. The party handlers are named after the party, for example DeadHeroesSpawn, NecromancerMaidSpawn and PrincessLilySpawn. The conditions themselves are awkward, and a name must not hide that. SeaDragonMarchCondition and BeyondTempleCondition always return 0, so these events never appear. DeadHeroRaidCondition requires mansionType to be exactly 2. ExtraChallengeCondition returns 1 or 0 below rank 3, and -1 from rank 3 upward. FinalSelectCondition requires mansionType to be exactly 3. I keep the bodies and their explanatory comments untouched and give the methods neutral names, so the existing comments still carry these details.

Several comments refer to other handlers by their old names. The BeyondTempleCondition comment says "like dfs". The FinalSelectSpawn comment says dhd and dhh share its roster. The comment in dhl says it uses the same gate as dgy. These comments must point at the new names, or they become wrong. I am stopping at dhk for now. dhl, the 「黄金郷の勇者」 condition, keeps its name in this pass, and only its comment is updated.

The registration code in the other file has to change together with this one. It needs every reference for events 56 to 60 replaced, in the same argument positions. Because the methods are private static delegates passed by name, any reference I miss fails to compile, which is reassuring. I still need to search for any other caller of these identifiers, for example a reflection-based lookup or a string that uses the method names. I doubt one exists, but I want to check.

A test should pin down that nothing observable changes. For each of events 56 to 60 it should confirm the same condition results for a given mansionType, including the always-0 results, the -1 from rank 3 upward, and the exact-2 and exact-3 gates. It should also check that each party's spawn still produces the same hero classes, levels and names and sets enemyMoney where it did before. Finally it should confirm that the clear handlers still call eventComplete(-1), eventComplete(0) or eventCountUp as they do now. A check that the parties keep their order within each signboard would also catch a delegate placed in the wrong slot.